In playback's four-slot view, each slot shows a title ("server - camera") and, centred, a time with milliseconds. When the title is long, it runs into the time, which then appears clipped or overdrawn. A short title like "Yard" leaves the time intact. The time should always appear whole and look the same in every slot. Where a long title meets the time, the title should be cut off instead.

Today labelTime has a fixed size from the designer, at Location (104, 2). ResizeInternal centres it by integer arithmetic, half the control width minus half the label width. labelCameraName is simply given its text, so nothing decides which label draws on top where they overlap. A long title therefore ends up painted over the time. Sending labelCameraName to the back after setting its text lets the time draw over it. But a fixed-width time label in front would also hide the title across its empty margins. So I am making labelTime AutoSize, so it covers only its text, and the title is cut just where the time begins.

Once the label is AutoSize, its width follows the text. So the TimeLabel setter, which only writes the text when m_bLoaded, must also call ResizeInternal to re-centre it. I will update the centring comment's example to match. SendToBack puts the title behind every sibling, not just the time, so the other controls' overlap with it still needs a look. The separate test that checked the time text fits its label width becomes trivial and should go. The new test should compare on-screen pixels under the time label in slots with long titles against a short-titled slot, with the same time in each, and expect them to be equal.